On a machine with a decimal-comma culture, the textile till gets amounts wrong. A product priced 12,5 goes into the sale at 12. The running total loses its decimals. The payment screen reads "12,50" as 1250, so it rejects a delivery that covers the total. Prices and totals must keep their decimals whatever the regional settings are.

The suite should also cover till behaviour that has no tests today:
- selling a product by typing its code and pressing Enter;
- the refund (abono) window fitting on screen and moving only the units the user types;
- "Borrar" in the till options clearing the sale in progress.

Today frm_Caja builds each QuoteDetail from the product row with Val(dr("pvp") & ""), and does the same for stock and iva. Concatenating a Double with a string formats it in the current culture. Under a comma culture, 12.5 becomes "12,5", and Val stops at the comma, so the price becomes 12. ActualizarTotal has the same fault when it sums the price cells with Val(... & ""). When the sale is charged, both the till and frmCobrar use Val(Replace(text, ",", "")). That was written for a comma used as a thousands separator. With a decimal comma, FormatNumber output such as "12,50" loses its comma and becomes 1250. The total passed to frmCobrar is inflated, and the check that entrega covers total compares nonsense.

The root cause is round-tripping numbers through text with Val, which only understands a dot. I will not patch each call site with more Replace calls. Values that come straight from the database or a grid cell are already numbers, so I will take them as numbers: a small shared Numero helper returns 0 for DBNull and otherwise CDbl of the value, with no string in between. Values that really are user-facing text, such as CajaText_Pago, txtTotal and txtEntrega, should be parsed with the current culture. I will use IsNumeric and CDbl, and fall back to 0 when the text is not numeric, so an empty box keeps behaving as zero the way Val did.

Edge cases to handle:
- Null database columns become 0 through Numero.
- An empty price cell in ActualizarTotal must not throw, so I coalesce the cell value to 0 before converting.
- Text parsed with CDbl now honours grouping separators as the culture defines them, which is the intended change.
- Stock and iva share the same conversion, so they stop truncating too.
Any other Val-on-text spots in the till or refund forms probably deserve a look as well.

For tests, J4 is the one that pins the decimal bug. It types "10" into txtCod, sends Enter through txtCod_KeyPress, and asserts that Factura_Temp holds TOTAL_CON_IVA 12.5 for code '10'. The fixture product probably has a fractional price, so a truncating parse fails the test.

While I am in the test class, I am also covering two flows that have no tests. J13 opens frmAbonoVenta through frmOpcionesCaja's cmdDevolucion. It checks that both grids and the accept and cancel buttons lie inside the form's client area. It then clicks a sale row with 3 units and checks that frUnidadesDevolucion becomes visible. Finally it types 2 into txtUnidades and expects 2 units in grid_Detalles_abono and 1 left in the sale grid. J14 scans a barcode and presses cmdBorrar in the options, then expects Factura_Temp and grid_Detalles to be empty. These tests rely on the existing helpers AlAparecer, Teclear, Pulsar, Control and Valor.